When the Minigun's reload is tapped while the barrels are still spinning up from firing, the belt refills to 300 at once, but the weapon stays marked as reloading. The ammo readout stays stuck in its reload scroll. After this instant refill it should leave the reload state.

In the MinigunConstructor reload coroutine, the slow path sets isBusy, waits 2.1 seconds, clears isBusy, clears ammoReloading and plays the reload sound. After that block, ammo is set to 300 and TutorialStep(1) runs. The instant-refill path probably skips that block, because reload is tapped while the barrels are still spinning. It still sets ammo to 300 but never resets ammoReloading. Whatever sets ammoReloading to true earlier leaves the flag raised, so the belt display keeps scrolling.

The narrowest fix is to clear ammoReloading after the conditional block, next to the ammo refill, so both paths end out of the reload state. The busy-flag and sound handling stay inside the slow path. A test should arm the Minigun level, drag the fire button briefly, tap reload and run some frames. It should then assert that ammo is 300 and ammoReloading is false.